Schedule CC's "Reset screen" command should take back unsaved answers to the decedent's residence and ownership questions. Say a user sets either one to Yes on a case with no Schedule CC saved, then resets. Both should go back to "0". There is no check today that pins this down, so it could break unnoticed.

Schedule CC holds two option sets, rdoWiCcDecResInd and rdoWiCcDecOwnInd. Its context menu has a resetScreenToolStripMenuItem, which should put the screen back to its state before any unsaved edits. I still need to look at how that page's reset handles these two option sets. Neighbouring tests in this class exercise pages through SamplePage and Find<Control>. They drive the real controls and menu items, so I'll do the same here rather than call the reset code directly. That way the test covers the actual menu wiring.

The test opens a copy of the sample on "SCHCC", where no Schedule CC has been saved. It sets both UltraOptionSet values to "1", clicks the reset item, and asserts that the two values, joined with a space, read "0 0". Joining them gives one assertion that names both results at once. The no-saved-data case matters because with nothing to reload, the reset has to fall back to the default "0". The form is disposed at the end, like in the other tests.